The helper that checks whether a contact has been disabled has a misspelled name, `checkDisablity`, in several views of the messenger app. The typo makes the method harder to find by search and looks sloppy. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

In this view, `checkDisablity` is a private async void method. It awaits `ContactsController().IsDisabledMe` using the phone number from `MessagesIOSView._messageData`. It is called from setup only when the conversation is not a group, meaning `IsGroup == Constants.ISNOTGROUP`. The misspelling is the only problem. The same misspelled helper also appears in at least two other views. One is a profile-style view that calls `IsDisabled(_phoneNumber)`. The other is a messages view that stores the result in `isDisabledUser`. Each of these defines and calls its own private copy.

I am renaming the method to `checkDisability` in each file. I am not merging the copies into a shared helper, because they call different controller methods and handle the result differently. This is meant to be a pure rename. Each method is private or class-local, so the only callers are the ones in the same class. I still want a project-wide search for "Disablity" to confirm no references are left before building. No new test is needed. A successful build, plus the group and non-group paths behaving as they did before, is enough.